Skid marks and the braking sound appear while the car turns on sand or at the track bounds, where they should be suppressed. They also never appear when turning at speed in a negative direction. Skids should show only on normal ground and at high speed in any direction.

Right now the turn check in the update path and the delayed check inside DrawSkid both use `!onSand || !onBounds`. That is true unless the car is on sand and at the bounds at the same time, so being on sand alone, or at the bounds alone, does not stop the skid. The intent is clearly "neither on sand nor at bounds". By De Morgan that means `!onSand && !onBounds`, and both places need it. The speed gate also compares `curspeed.x` and `curspeed.y` against 10 with their signs, so moving left or down never counts as fast.

Comparing `Mathf.Abs` of each component keeps the existing per-axis threshold of 10 and is the smallest fix. Using the vector's magnitude would change when a skid starts on diagonals, so I'll leave that alone. The else branch, which presumably stops the trails, now runs whenever the car is on sand or at the bounds, and that is the behaviour we want. A test should check that there is no braking or trail on sand, at bounds, or on both. It should also check that a held turn lasting past two seconds at a speed of -11 on an axis does start a skid.